When packing or unpacking a message fails during an asynchronous copy, the work dies silently and the head item is never dequeued, so every later copy request waits forever. Later requests can also start before the one ahead of them finishes. One bad item should never block the rest, and copies should run strictly in order.

Right now a new request returns early when the queue is empty or when its message or bytes differ by reference from the head of the queue. If the same message object or byte array is queued twice, the second call passes that check and starts work alongside the first. I'll stop comparing references. Instead, a fresh call starts only when it is the sole queued item. Calls flagged with `inQueue`, probably the path that advances the queue after a dequeue, are allowed to start whenever the queue is not empty.

The bigger problem is inside `Task.Run`. `PackerManager.Pack` or `Unpack` can throw, which skips `Task.RunInMainThread`, so `queue.Dequeue()` and the start of the next item never happen. I'll catch the exception, track whether unpacking succeeded, and skip `callback` on failure, since handing it a null copy would be misleading. Dequeuing and advancing still happen either way. The catch-all does mean a failed item's caller never hears back, which is worth noting. Tests should cover a throwing item followed by a valid one whose callback still fires, and the same message queued twice with callbacks running in order.